The window tests need to put the pointer over a particular object in the scene, such as a window's control strip. Today the only option is hand-computed screen pixels, which break whenever the layout or the camera moves. Tests should be able to aim the mouse at a world position instead.

The Session replays player commands through Commands.Execute and then calls EngineLoop.Frame. The mouse command takes screen pixels, and the existing tests use fixed coordinates like 960 540 on a 1920 by 1080 screen. That works for camera drags, but a hover test on the control strip needs the strip's screen position, and that depends on where the camera is. I'll add a helper on Session that runs the point through Game.cameraController.mainCamera.WorldToViewportPoint, scales the result by 1920 and 1080, and returns the command string. The tests then pass that string to Run, so the command path stays the one a player uses.

Returning a string instead of moving the mouse directly keeps input on that single path. The format is 0.#, so decimals stay short. One open question is whether viewport y and the command's y axis point the same way; I still need to check. The System.Threading using no longer seems needed, so I'll drop it. The test should check that hovering sets the strip to Hovered and shows hoverButtons, and that moving away restores the default state.